On a doubles roll, the two dice are greyed out in the wrong order: the second die shows as spent after two moves while the first stays lit until all four moves are made. The first die should go spent first. Separately, saving a layout snapshot to PNG leaves its render bitmap undisposed on every save; that should be cleaned up.

The helper that decides whether a die face is spent returns false before a roll (Die1 is 0) and true once RemainingDice is empty. For non-doubles it checks whether the die's value is still in RemainingDice. For doubles it compares the remaining count to index*2. That makes index 0 spent only at a count of 0, and index 1 spent once the count is 2 or less, so the right die dims first. Flipping the factor to (1-index) reverses this. With four moves, index 0 dims at a count of 2 or less and index 1 at 0. It keeps the same threshold scheme instead of adding per-die bookkeeping. A test should drive a doubles roll through counts 4, 3, 2, 1 and 0 and check both indices at each step, so the odd counts 3 and 1 fall on the right side.

The layout snapshot creates a RenderTargetBitmap, renders into it, saves it and returns the path. It never releases the bitmap, so each save holds native memory. Declaring it with using releases it when the method exits, after Save has run. Save and the return path stay as they are.